The two methods that write the daily communication log keep the full path of the log file they are working on in a local variable called "FileNumber". The variable never holds a number. It holds a complete path built from the log directory, the date and a two-digit suffix. Anyone reading the rollover logic can easily confuse it with the suffix counter that sits next to it. Please give this variable a name that says it is the log file's path, in both methods. Nothing about how logs are written, rolled over or deleted should change.

Both logging methods work the same way. They loop `i` from 1 to 99 and put a leading zero on the single-digit values, which gives the suffix in `Amountfiles`. They then combine `darkcasketdir`, `mydate` and that suffix with ".log" into a path. If no file exists at that path, they create it, write the header line and `textline`, and return true. If the file exists, they read its size with `FileInfo`, compare it against `DarkCasketSize` from `AppSettingsReader`, and then either move on to the next number or append `textline`. After that loop, a second loop deletes any existing numbered files for the date. Finally the code creates `mydate + "01.log"` fresh with the header and the line.

Every one of those steps goes through a local called `FileNumber`. That name is wrong for what the variable holds. The "number" in this code is `Amountfiles`, and `FileNumber` is the resulting full path. With both names in the same few lines, a reader can easily mistake which one is the counter and which one is passed to `File.Exists`, `File.CreateText`, `File.AppendText` and `File.Delete`. I want to rename it to `logFile`. That reads correctly at each of those call sites and matches what the methods are doing.

I'm keeping this to one variable. `Amountfiles` is also a clumsy name, and so are the writer names `TempAntmp` and `AntmpW`. I could sweep them all up together, but renaming the counter or the writers is a separate readability call. Doing it at the same time would make it harder to confirm that nothing else moved. The path variable is the one that actively misleads, so that's the one I'm fixing. The Chinese comments around it describe the same path-building step and still make sense as they are.

Both methods need the rename at every use. That covers the declaration, the assignment in the main loop, the existence check, the create, the `FileInfo` construction, the append, the assignment, existence check and delete in the cleanup loop, and the final assignment and create for the "01" file. Missing one occurrence would simply fail to compile, so the compiler catches partial edits. The variable is local in both places, so nothing outside these methods refers to it. I still need to check that neither method already has something named `logFile` in scope, which would shadow or clash with it.

Behaviourally nothing should change. The paths are built from the same pieces, the header text stays identical, and the return paths are the same. The missing `DarkCasketSize` setting still makes `GetValue` throw, and the surrounding catch still turns that into a false return. This change doesn't touch whether the cleanup-then-create fallback is the right policy. I'm leaving it exactly as it is.

Since this is purely a rename, the main check is that the project builds and that any existing tests of the logger still pass. If I add a test, it should pin the behaviour the rename must not disturb, in a temporary directory. The first write of a day creates `<date>01.log` with the header followed by the line. A second write while the file is under the size limit appends without a second header. Once the size limit is exceeded, the next write goes to `<date>02.log` with its own header. Running that against both methods confirms each still writes to the path it computed.